A freshly issued server certificate is reported as "not yet valid" in the certificate dialog on machines whose local clock is ahead of UTC. The validity warning should appear only when the current time really lies outside the certificate's validity period. This matters because a false date warning makes users distrust or reject a certificate whose only real issue is its chain.

The validity check that sets validityPeriodError compares DateTime.UtcNow with certificate.NotBefore and NotAfter. X509Certificate2 returns those dates as local time, so the two sides are in different kinds. In a zone east of UTC, a certificate valid from this second has a local NotBefore later than UtcNow, and the dialog flags HasValidTimeError. I will compare against DateTime.Now so both sides are local, and update the comment to say "local date". Converting the certificate dates to UTC would also work, but using Now fixes the one line that mixes the two kinds and leaves NotBefore and NotAfter as the framework returns them.

The test needs a certificate whose NotBefore is now. I copy the test certificate's raw DER and overwrite its NotBefore UTCTime string with the current UTC time in the same yyMMddHHmmss'Z' form. I find the offset through an ISO-8859-1 string, which maps each byte to one character. The signature is not checked, so the altered certificate still loads. I set TZ to Etc/GMT-14 (UTC+14), clear TimeZoneInfo's cache, and restore both in a finally block so other tests are unaffected. Validation still throws because of the untrusted chain. The test should pin down that exactly one dialog is shown and that HasValidTimeError is false on it.